On Linux under Mono, clicking any of the three ad pictures (left, bottom, right) does nothing useful, and the same goes for the file just saved from the results box, which never opens. The links and the saved file should open in the user's default browser or application, as they do on Windows. Without this, the ads are dead and users cannot view their saved output.

Right now PicLeftAd_Click, PicBottomAd_Click and PicRightAd_Click each pass their link string straight to Process.Start. The save handler does the same with SaveFileDialog1.FileName once WriteToFile has written the file. That relies on shell execute picking the default handler. Mono's shell execute gives up on a link or a document, even on a system where xdg-open is installed, so nothing opens. I could try tuning a ProcessStartInfo, but Mono's behaviour stays the problem. The direct route is to start xdg-open myself and hand it the target as its argument. xdg-open already resolves the desktop's default handler, and it falls back to $BROWSER when no desktop or default application is set.

The argument has to be wrapped in double quotes, because a saved file path can contain spaces and Mono splits the argument string on whitespace. A target that itself contains a double quote would still break, and I'm not dealing with that here. All four call sites need the same treatment. A test can set BROWSER to a script that logs its first argument and point the XDG variables at an empty folder. It should then check that clicking an ad logs exactly that ad's link, and that saving logs the full saved path, including one with spaces.